The main form and the text output control carry leftover clutter that makes them harder to read. There is an unused `System.Net.Sockets` import and an unused thread field. Several temporaries exist only to be passed on once. A flag named `f` hides what it tracks. An int field is initialised with a redundant `new int()`. I'd like this tidied so the code reads plainly, with no change at all in behaviour: favourites menus, the status window, cross-thread window creation and text writing should work exactly as they do now.

In Main, `using System.Net.Sockets` and the `Thread d` field look dead. This file probably never touches sockets or that field, but I'll confirm with a build and a search before dropping them. `System.Threading` stays because other code may still need it. When a network is opened, the result of `Data.Net.Network.GetNet(name)` goes into a local `Net` that is used once, only to build `UI.Client`. The cross-thread path builds an `invCreate` into `invf` just to hand it to `Invoke`. The output control does the same thing with `invWrite inv`.

I'll inline those temporaries straight into the calls. The order of evaluation and the arguments stay identical, so `Invoke` still runs `Create` or `Write` on the owning thread and blocks until it returns. The surrounding try/catch in Main still swallows exceptions as before. In UpdateFav, `f` records whether the network's own favourites produced any menu items, so I'll rename it `hasNetChans`. The separator condition reads the same with the new name: it needs network channels and a non-empty global list. `private int curLine = new int()` is just zero, and so is the field's default, so the plain declaration is equivalent.

I'm deliberately not restructuring the Invoke helpers or the favourites logic. That would widen a pure cleanup into something that needs real review. Nothing outside these two files should need to change, as long as nothing else reads the removed field. Tests would be simple and behavioural. The favourites dropdown should show a separator only when both lists have entries. Opening a network should still put its status window inside the main window. Writing from a background thread should still append text with `curLine` starting at zero.